The project workspace form's code-behind is very hard to read and maintain. Its fields and event handlers have short opaque names, so it is unclear which handler saves the record, which one exports a PDF or which one deletes a linked file. It is also unclear which control is the linked-files tree, its data collection or the rich-text bar controller. The attachment editor form is already being cleaned up the same way. The form should use names that say what each piece does, and its behaviour should stay exactly as it is.

The form's code-behind is a thin layer over RecordForms helpers. Dispose frees a container field called acqp. One handler, acxl, serves both Load and the tree's mouse-down: it opens the tree menu for a MouseEventArgs and otherwise loads the EntityUsageInProject record for projectId. The other handlers save the record, export a PDF, show a print preview, insert a picture, switch the rich-edit bar controller between three editors, and open, delete, reload, export or link files in the tree. Every handler and most fields have a short name that means nothing on its own, such as acwp, acxa, acva, acxu and acxv. That is the only problem. The logic is fine, but you have to trace the designer to learn what anything is.

I'll rename only the identifiers whose role is clear from how they are used. acqp becomes components, the usual name for a form's container, so Dispose follows the familiar pattern. acwp is passed to ShowTreeMenu, OpenLink and ExportTree, so it becomes linkedFilesTree. acxa is the XPCollection that gets reloaded and handed to DeleteSelected and LinkFile, so it becomes linkedFilesCollection. acva is the RichEditBarController, so it becomes richEditBarController, which also matches the attachment editor form. Each handler gets a verb-first name for what it does. The shared Load and mouse-down handler becomes OnLoadOrTreeMouseDown, so the two ways it can be triggered stay visible.

The three editors acrz, acuj and acuq are harder. From this file alone I can't say with confidence which editor holds what, and a wrong guess would be worse than an opaque name. So I'm leaving those fields as they are and naming their handlers UseAcrzEditor, UseAcujEditor and UseAcuqEditor. That ties each handler clearly to its field, and the fields can get real names once someone checks what each one shows. I considered merging the three into one handler that switches on sender. I'm not doing it, because the handlers are also reached from view-menu items, where the sender is a menu item rather than the editor, and a pure rename shouldn't change how events are routed.

Most of the work is in the designer partial. The field declarations there have to be renamed. Every constructor call and BeginInit/EndInit cast that uses them has to be updated, including the ContextMenuStrip and SharedDictionaryStorage that take this.components. Every event subscription has to point at the new handler names, for example acrj.ItemClick now subscribes to OnInsertPicture. A missed subscription shows up as a compile error, which is good. The bigger risk is attaching a handler to the wrong event, because several handlers share signatures. That needs care in particular for the ItemClickEventArgs handlers and the plain EventArgs ones. I'll also grep the rest of the project for any outside reference to these private members, though I expect none.

I won't touch the RecordForms calls or their arguments, and I won't touch the Record ?? FindRecord fallback in load and save. Record is still assigned the same way. The form's public surface, Record and projectId, keeps its names. The doc comments already describe the behaviour in plain words, so they stay as they are.

Testing comes down to checking that nothing changed. The project should build, and the designer should still open the form. Opening the form should load the project's record. A right click on the tree should show its menu at the node. Entering each editor should retarget the rich-text ribbon commands. Save, PDF export, print preview, picture insertion, and opening, deleting, reloading, exporting and linking files should each still reach the right handler. Closing the form should dispose the container without errors.